Test classes that upload a picture through a form each carry their own hand-written multipart/form-data poster. These copies build the request body themselves and take the client's cookie jar from a private field by reflection. They have also drifted apart: one returns error responses and records the redirect target, while another throws on an error status and always drops the redirect. File uploads should go through the shared web-forms test client in the same way as ordinary form posts, so every test submits files with the same cookies, redirect handling and field rules.

In this test class, SubmitFile copies the page's fields and adds the clicked button's value. It then overlays any caller values and writes a multipart body by hand, with the file part sent as image/png. It opens its own HttpWebRequest with AllowAutoRedirect off, borrows the client's "cookies" field through reflection, and turns a WebException that carries a response back into a page. Finally it builds a WebPage with the status, the Location header and the body. Another test class holds a near copy. That copy sends application/octet-stream and sets a user agent. It does not catch error responses, and it always passes a null redirect.

The root cause is that the client has no way to post a file. Every test that needs one goes around the client, and reaching into a private field through reflection breaks quietly if the client changes. I could move this helper into a shared base class. But that would still leave a second HTTP path beside the client's own. It is better for the client's Submit to accept an optional (field, fileName, bytes) file, so one code path handles cookies, redirects, error statuses and any field filtering. I keep SubmitFile with its current signature as a one-line forward, so the tests that call it stay unchanged. The System.IO, System.Net and System.Reflection imports are no longer needed here.

Some behaviour now depends on what the client's Submit does. I still need to check the content type it gives the file part, since this class sent image/png. It must also keep returning non-2xx answers rather than throwing, and it must keep the redirect location. Caller values still have to override page fields, and the button value still has to be posted. Another class drops its own step that stripped empty "ddl" lists before posting. That suggests the client probably now leaves out fields a browser would not send, and file posts should follow the same rule.

The existing upload tests should pass unchanged through the new route. A client-level test should confirm three things about a post with a file. The file arrives under the given field name and file name. Session cookies carry over. A redirecting answer comes back with its status and target rather than being followed.